When the iiko log sink gets a Fatal Serilog event, it logs it to the host as a Warn, and any exception attached to it is dropped. Fatal events are the most severe kind. They should reach the host as errors, with their exception passed along just as it is for Error events, so that they are not hidden among warnings.

Today the sink only matches LogEventLevel.Error exactly. It has one branch for an Error that carries an exception and one for a plain Error. Fatal matches neither, so it falls through to the final PluginContext.Log.Warn(message), and its exception is lost. The comment above that fallback even names Fatal as one of the levels that end up as warnings. I could add separate Fatal branches, but the severity scale is ordered, and Fatal is the only level above Error. Changing both checks to Level >= LogEventLevel.Error handles it with no extra code. The ordering comment stays valid: the exception-carrying branch still has to come first. The fallback comment needs Fatal taken out of its list.

In the tests, the per-level mapping case for Fatal should now expect "Error". The exception test should become a theory over Error and Fatal, each expecting "Error Failed | offline". That pins down that Fatal keeps its exception. Verbose and Debug should still map to Warn.